The main window can load sources for the conversion dialogs, but it cannot open a Lotus Notes database or start the Notes export. There is no menu entry to pick an .nsf file, so the views never appear in the tree and the Notes export dialog never gets a database to work on. Users should be able to open a Notes database from the menu, see each view as a ticked node they can untick, and then run the export for the ticked views. A failure to open the file should show as a message. Temporary files should go into the application's own temp folder.

Right now the main form keeps a source path, a tree (A6ZZXEf4Gm) and a ClearSources routine. NewConversionDialog hands each conversion dialog the tree, the edition, the product and a temp path, and that temp path is the bare system temp folder from Path.GetTempPath(). Nothing on the form knows about Notes. The export dialog has to be given the database, the tree and three folder lists (default, system and user), and the form has no way to produce any of them.

I am adding two menu handlers. The open handler shows an OpenFileDialog and passes the chosen file to an internal OpenNotesDatabase. It catches any exception and shows its message in a MessageBox titled with pd.pd_title. In OpenNotesDatabase I get the database from a new NotesSession first, and only then clear the sources and replace the state. That way a file that fails to open leaves the current tree as it was. I then reset the three lists and walk database.Views. A view that is not a folder goes into the default list. A folder whose name starts with "(" goes into the system list. Every other folder goes into the user list. Each view also gets a ticked tree node. The node text is the view name with backslashes, slashes and colons removed, because the export probably matches ticked nodes against that stripped form. I still need to check that matching in the dialog's worker.

I could build the export dialog through NewConversionDialog<T>, but that only sets the fields every conversion dialog shares. The Notes dialog also needs the database, the three lists and a destination store name. So I am giving it its own factory, NewExportNSFOptions. It sets those fields and takes the destination name from the file name without its extension. The export menu handler only creates the dialog in a using block and shows it. Keeping the factory internal lets a test build the dialog the same way the menu does and then swap in its own tempPath.

For temporary files I am adding a small TempFolder helper. It returns a "qualeMex" folder under the system temp path, with a trailing separator, and creates the folder if it is missing. Attachments from the export are likely written into numbered subfolders of the temp path. Putting them in our own folder keeps them out of the shared temp root. I am switching NewConversionDialog to the same helper so every dialog uses one place.

Other parts have to change too. I need the FolderList and ListOfFolder types. The ExportNSFOptions fields that the factory sets (database, treeView, defolderlist, sysdefolderlist, userdefolderlist, tempPath, DestinationStoreName) have to be reachable from the form, and that still needs a look. The two menu items have to exist in the designer and be wired to these handlers. The project needs a reference to the Domino interop.

A test should open a sample database through OpenNotesDatabase and untick one node, for example Projects. It should then build the dialog with NewExportNSFOptions, set the output folder, start it and wait for exportThread to finish. After that it should check that there is one output folder per ticked view, that the unticked one is missing, that each folder has a row in the log list, and that attachments land in the numbered temp subfolders. A separate case should check that cancelling asks first and that answering No keeps the dialog open.